The execution session no longer lines up with the reworked strategy lifecycle and market-pump APIs. A strategy that places a command through the lifecycle interface gets a rejection tagged with a different event source than the acknowledgement for the same kind of command. That makes it hard to tell where an order update came from. The background account-read throttle also keys off an intent status that no longer describes commands still waiting for broker confirmation. Bring the session onto the current APIs so that notifications, reconciliation and cooperative market polling behave the same everywhere.

Today, when a command placed through the lifecycle interface is rejected locally, the session queues a notification with `StrategyEventSource.CommandSubmission`. The dispatch path for acknowledgements and broker rejections is moving to `StrategyEventSource.LocalIntent`. Both cases describe the outcome of a local intent, so the rejection path should carry the same source. A strategy then sees one source for every command outcome it asked for. The lifecycle callbacks are also gaining a context argument elsewhere in the session, so this is part of one realignment, not a one-off.

The rest of this file calls members whose shapes are changing. The lifecycle observation inside the per-slot loop becomes `RefreshLifecycleAsync`, still called with `CancellationToken.None`. The two cooperative market pumps in the armed and idle paths become `PumpMarketEventsAsync`. It takes the record limit first and the token second, and the limit stays `MaximumCooperativeMarketRecords`. The helper that the feed-recovery unclaim lambda is passed to now expects a cancellation token. I pass `CancellationToken.None` because this path releases claims during teardown and must not be cut short. I could keep the old names as thin forwarding wrappers. I'd rather not, because two entry points to the same pump invite drift in argument order.

The throttle in the background reconciliation check skips an account read only while the reconciliation is recent, under `BackgroundAccountReadIntervalMilliseconds`, and no pending intent is in a status the broker might still change. The check currently names `Submitted` alongside `Unknown`. The intents that actually sit waiting on the broker are the `Acknowledged` ones, so I switch the check to `Acknowledged` or `Unknown`. I still need to confirm that `Submitted` isn't a separate status that should also block the skip. If it is, the check should include all three, not swap one for another.

The sell-capacity code in a sibling file is moving from `TargetBrokerOrderId` to `BrokerOrderId` and from local order ids to idempotency keys. Every other partial of the class has to compile against the same renamed members. Tests should pin down a few things. A locally rejected lifecycle command reports `LocalIntent` with kind `Rejected`. An acknowledged one reports `LocalIntent` with kind `Acknowledged`. A pending `Acknowledged` intent forces a background account read even inside the interval. The cooperative pump never processes more than the maximum record count per pass.